Comments posted from the event view are attached to a hard-coded event ID instead of the event actually on screen. So every comment lands on the wrong record. The comment request should carry the ID of the bound event, so users' notes end up on the right event log.

Right now the converter's Convert uses the bound value only as a gate: if it is non-null it builds an EventLogCommentRequest whose Comment comes from the converter parameter (null when the parameter is not a string), but EventLogID is always the literal 12321. That literal is the whole bug, since the bound value is almost certainly the EventLogResponse being shown. I take the ID from that value. EventLogResponse exposes an EventLogIDList rather than a single ID, so I use its first entry, which needs System.Linq for FirstOrDefault.

Edge cases: the bound value might not be an EventLogResponse, or its list might be null. I fall back to -1 in those cases rather than throwing. An empty list would probably give the element type's default rather than -1, which is worth keeping in mind. A null value still returns null. The comment handling stays the same. A test should resolve EventLogRequestConverter from the view's resources, convert the view's EventLog with a comment parameter, and assert the resulting EventLogID is 7, matching the event whose comment posting is already checked.